Converting mail archives to Lotus Notes produces the wrong output. Each source should give one Notes database named after it with an .nsf extension. Instead, the database comes out with an .ntf name, while the converter keeps track of an .nsf name. On top of that, .pst and .ost sources are sent down the MBOX reading path instead of being opened as Outlook stores, so their messages do not land in the database. Users expect one .nsf per source with its messages and no stray .ntf files.

In the Notes branch the loop builds m_dest_filename as the chosen folder plus the source's base name plus ".nsf". It then builds a second path ending in ".ntf" and passes that one to CreateFromTemplate on the mail.ntf template, which it finds under template\v plus the short version. The database is therefore created under a template extension, and the .nsf name that m_dest_filename records never exists on disk. The fix is to drop the .ntf path and pass m_dest_filename directly, so there is only one name. I don't want to keep a separate variable for the same path.

The second problem is the extension check, which is inverted. Right now .pst, .ost and .eml go to ReadFolderStructure_MBOX and everything else opens as PersonalStorage. I'll turn it around: anything that does not end in .pst or .ost goes through ReadFolderStructure_MBOX, and the else branch handles the Outlook stores. The check stays case-insensitive through ToLower. .eml and any other non-Outlook file fall to the MBOX path. The template lookup still throws into the catch when the version folder is missing, and that is unchanged.

A test should convert two .pst files and assert the following:
- first.nsf and second.nsf exist.
- Each holds the expected memo documents with subject, folder path and body.
- The finish message appears.
- No *.ntf file is left in the output.